Two tables in the Word report come out malformed. The first table, built from two padded cells, has width settings but no rows, so the cells that are meant to show never appear. The execution table places its table look and its fixed-layout settings inside the border definitions instead of in the table properties. Word then ignores them, and strict consumers may reject the document. Both tables should produce valid table markup: the first with its single row of two cells, and the execution table with its look and layout recognised as table-level settings.

In the first table I build tblRow1 and append cell1 and cell2 to it, but I never append tblRow1 to table1. The existing comment even says so: the first table goes out with width properties and no rows. A table with no rows is not valid in WordprocessingML, and the padded cells are lost. The fix is to append tblRow1 to table1 once both cells are in it. That has to happen before table1 is wrapped in the run and paragraph, so the caller still gets one paragraph that holds a complete table.

The execution table has a structural mistake of the same kind. TableLook and TableLayout are passed as children of TableBorders, which also holds the Top, Left, Right and inside borders. In the schema they belong to TableProperties, alongside TableBorders. Because the Open XML SDK accepts any child through its constructor, this builds without error, but the output is wrong. I will close the TableBorders constructor after InsideVerticalBorder and pass TableLayout and TableLook as further arguments to TableProperties. I am also putting TableLayout before TableLook, because tblPr is a sequence and, as I understand the schema, tblLayout comes before tblLook. Validation probably checks that order too. The border values (Single outer, Inset inside, Size 2U, Space 0U) and the 9500 dxa width stay as they are.

Both comments need updating so they describe the new structure. A test should open the generated document, check that the first table has exactly one row with two cells, and check that in the execution table's properties the borders, layout and look are siblings, with the layout set to Fixed and the look set to 04A0. Running OpenXmlValidator over the result should report no schema errors for either table.